Several HART wizard view models identify their Back action by the bare number 1, both where the action is created and where RefreshButton looks it up. These copies must stay in step across pages. We want one shared, named identifier for the Back action so the pairing is explicit and cannot drift.

Right now each view model builds its specificActions list with a YApplicationSpecificActionItemCustom whose ID is the literal 1. RefreshButton then finds that same item with Find, matching on item.ID == 1. The link between creation and lookup exists only because the two numbers match, and comments like "Action ID 1 is the Back button" are the only thing keeping them paired. One comment even warns that the output page's RefreshButton relies on the same ID. If someone changes one literal and misses another, Find returns null, and the refresh quietly does nothing because of the null check.

I'll add a shared CustomActionIds enum with a Back member and cast it to int at every place the ID is built or compared. This is better than a private constant in each class, because those could still drift apart. The cast keeps the int ID the constructor expects. The value should stay 1, since anything else that reads these IDs probably assumes it, and I still need to check that. I also need to update the comments that name "ID 1". Every view model in this namespace that creates or looks up the Back action has to change together. A test should confirm that RefreshButton still finds the Back item in each page.